The OnlineRewards script and the other window and lobby scripts are full of redundant casts, such as casting a WaitForSeconds to object in a yield, null to OnActionDelegate, this to WindowControl, and fields to Component. These make the code noisy and harder to read. The casts should go, and behaviour should stay exactly as it is.

In OnlineRewards, the coroutine loop calls timesUpdate and then yields a new WaitForSeconds(1f) cast to object. The reward-ready path passes null cast to OnActionDelegate into GameCenter.ALERT.CreatWarningBox. Neither cast does anything. An iterator already yields object, so the WaitForSeconds converts implicitly. The null argument only needs a cast if CreatWarningBox has an overload where a bare null would be ambiguous, and I still need to check for that before dropping it. The same pattern runs through the window controllers: casts of this to WindowControl, fields cast to Component before .gameObject, and arguments to iTween.Hash cast to object.

I'm removing only the casts and leaving the logic alone, so the coroutine timing, status reset, and alert text and buttons stay as they are. In the UILobby expression float maxExp = GameCenter.GetLevelMaxExp(...), dropping the float cast still compiles, but only if the method returns a type that converts to float implicitly. That needs a check. A compile across the project plus a quick play-through of the online reward popup and the window openings should confirm nothing changed.